When the creator scene is opened as a shared, online room, it behaves as if it were offline. Nothing shares the creator's changes with the others in the room. Its containers never come under network control, so another user can take one, but a local grab cannot take it back. The saver also offers only local files: there is no save to the room, no list of the room's saves, and no way to load a room save for everyone. Online sessions need all of these so that people can work on one scene together and keep what they make.

Today the host builds the creator object, sets its tool prefabs (utilities, saver and the others), activates it, and stops there. Nothing in that setup checks whether the program is online. The saver prefab adds a JalvirelConfigurationSaverWidget and builds a ConfigurationSaverUI that already has online pieces: ButtonViewPanel_Online, SaveButtons_Online and a loadFileButtonsRoot_Online. Those pieces get no content. There is no Save button under SaveButtons_Online, no online load-button prefab, and no client that talks to the room. The single load-button prefab is built inline and assigned to w.LoadFileButtonPrefab.

For the collaborative side, I want an item state communicator in the scene when MSNetwork.IsOnline. It goes on its own GameObject with an MSNetworkDesignator, and I register it through Id like the other scene objects. That component probably publishes the creator's changes and hands containers to the network as ICNetworkedContainer. Then a control message from a peer flips a container to Remote, and a local grab takes it back. I add it only when online so offline scenes stay as they are. I put it after creatorGo.SetActive(true) so the creator exists before the communicator looks for containers. That ordering is an inference, and it deserves a check.

For saving, the saver root gets an ICRoomDataClient when online. It must be added after the widget, because the client should start only once the widget has set up its UI. The alternative is to build a separate online saver prefab, but the UI already carries both offline and online panels, so one prefab that gains a client is simpler. The online Save button calls w.SaveWithDialog(true), in the same form as the offline button's persistent bool listener on SaveFile(false).

The load button builder should become a helper, LoadFileButtonPrefab(name, online), which returns the prefab and sets lb.onlineButton. The saver then assigns both LoadFileButtonPrefab and LoadFileButtonPrefab_Online. Pulling it out avoids duplicating the text, image, button and delete layout. One layout edge case remains. The online list is shown alongside the local list, so its root needs an offset: I place it at localPosition -200 on x so the two lists don't overlap. The test's click positions depend on that.

Other code has to cooperate. The widget must expose SaveWithDialog, LoadFileButtonPrefab_Online and LoadFileButtonsRoot_Online. JalvirelConfigurationLoadButton needs onlineButton. I should check that those exist; the widget never gets a null online prefab, since offline it still gets the prefab, just unused.

A test should go online and wait until the container has an ICNetworkedContainer. It should have a peer join and confirm the room's owners list shows the local user holding it, then have a second user take control. Once the state reaches Remote, a hand-trigger grab should bring it back to Local. Then it opens the saver and saves to the room, expects exactly one child under LoadFileButtonsRoot_Online, and presses it. It should see the autoload message for "My Scene", with no NullReferenceException in the log.